The customization shop has the bought status backwards. It treats items with status 1 as bought, but status 1 actually means not bought yet. As a result, purchased items look buyable and the buyable counters are wrong. Swiping to turn pages also only works if something else enables it. The shop should tell bought items apart correctly, and swiping should work whenever the shop is open and stop when it closes.

IsBought currently checks for an entry in shoppedItems with a matching code and status == 1. In the save data, though, status 1 marks an item that is not bought yet, so the check is inverted. Items that really are bought count as buyable, and items that have only been shopped count as owned. The fix is to look for status != 1. Nothing else in the logic needs to change. Probably the per-category buyable counters and the backstage count go through the same notion of bought, so their expected numbers shift too. That needs a look. The class summary should describe the status meaning correctly.

SwipeDetect has a PanelActive flag that nothing on the panel sets today. I'll set it to true in SDLPanel_OnOpen and to false in SDLPanel_OnClose, still calling base there. The SwipeDetect is looked up with GetComponentInChildren and null is tolerated, so a shop without swipe still works. Tests should cover four things: opening the panel enables swiping, Back disables it, reopening turns pages again, and bought items (status 2) are not counted as buyable.